GuiReward's claim-button wiring is more defensive than needed. It re-hooks in Start for buttons assigned late, tracks a hooked flag, and silently adds a UIButton when one is missing. I want a single plain hookup at Awake so the reward panel's setup is easy to follow.

Right now HookClaimButton runs from both Awake and Start. A NonSerialized m_button_hooked flag stops the second call from adding OnClaimRewardButtonClick to onClick twice. If claim_reward_button has no UIButton, the method also adds one at runtime. All of this guards against a button assigned after Awake, or a prefab missing its UIButton. As far as I can tell, our reward panels set claim_reward_button in the prefab, so Awake is enough. I'll still confirm that nothing assigns it later.

Once Start no longer calls the method, it runs exactly once per instance, so the flag has nothing to guard and can go. Copies made with Instantiate get their own Awake and hook their own button. I'm keeping the null check on claim_reward_button. I'm dropping the AddComponent fallback. A claim button without a UIButton would then throw when onClick is read, so a misconfigured prefab shows up right away instead of being patched quietly. I need to check every prefab using GuiReward for a UIButton on that object. A test should confirm that one click calls OnClaimRewardButtonClick exactly once, including on an instantiated copy.